Several local variable names in the NUnit.Phone.Gui test-lookup and suite-building code are misleading or vague: `children` holds one child test, and `other` holds the combined global suite. Rename them so the code reads clearly for maintainers, with no change in behaviour.

In the recursive `RetrieveTest`, the loop variable over `reference.Tests` is called `children` even though each iteration holds a single test, so I'll call it `child`. In the branch that loads several assemblies, the code builds a `TestSuite` named "global", adds `TestLoader.Load(assembly)` for each entry in `this.assemblies`, and assigns it to `suite`. The variable holding it is called `other`, which says nothing about what it is. `globalSuite` matches the suite's own name. The related page code has the same kind of problem: `temp` holds the `testid` query value and becomes `testId`. The comment there about non-numeric input making `TryParse` set the identifier to 0 stays as it is.

These are purely local renames. Nothing outside the methods refers to these names, so no callers need to change. Behaviour should stay identical: the recursion order, the early return on a match, and the suite that ends up in `rootTest`. Existing tests should pass without changes, and that is the check I want.